This test drives each document window by hand with its own inline handler. That handler closes the window only when the document grid shows exactly one row, so it breaks if the contract already has documents. The same "add the file once, then confirm" behaviour already exists as a private helper in another test class. Both tests should share one helper, and it should work no matter how many documents are already listed.

Today the inline OnDialog handler keeps a HashSet of forms it has clicked. Any dialog that is not an FDoc gets the file picked through ModalDismisser.PickFile. The first time an FDoc appears, the handler posts a click on cmdAdd. Later, it sets DialogResult to OK only when dgDocs has exactly one row. That check quietly assumes the window opens empty. If the grid starts with more than one document, the count never equals 1 and the modal is never dismissed. The other test class's private FDocAddsFile does this properly: it records each FDoc's starting row count in a dictionary and closes once the count reaches that value plus one.

Rather than copy that logic a second time, I'm moving FDocAddsFile into the shared HostStart module as a Public function. There it needs the fully qualified TORTERIO.BLL.DRARALIO.FDoc type. Then I call it here and delete the private copy in the other class. Each call builds a fresh dictionary, so state does not leak between Using blocks. The test should still pin down that the file is added exactly once and that the window closes with OK after one new row appears.